Resolving a simple name in a SysML2 namespace does not work. Local lookup ignores the name it is given, works on the namespace's own qualified name instead, and in the unqualified case calls itself without end. Names should be found in the namespace's own memberships first, then in each enclosing namespace outwards. A qualified name should resolve from the outermost namespace, which callers such as the trigger function type lookup rely on.

Today `ResolveLocal(Name)` holds what looks like a qualified-name resolver. It splits `QualifiedName`, which is not its parameter and probably binds to the namespace's own qualified name, so `Name` is never used. With no qualification it calls `ResolveLocal(UnqualifiedName)` again, which recurses with no end. With `$` it hands off to `ResolveGlobal`. Otherwise it goes through `Resolve` and `ResolveVisible`. Local lookup never looks at this namespace's memberships at all. I am rewriting it to do the lexical walk. For a root namespace (`OwningNamespace == null`) it defers to global resolution. Otherwise it returns the first membership whose `MemberShortName` or `MemberName` matches, or falls back to `OwningNamespace.ResolveLocal`. Inner names then shadow outer ones.

`ResolveGlobal` is called from other code, for example the trigger invocation type lookup with dotted names such as "TimeTriggerInvocationExpressionFunction.instantiatedType". So I am giving it its own body. It climbs to the root namespace. An unqualified name is matched against the root's memberships. For a qualified name it resolves the qualification globally and then asks that namespace's `ResolveVisible` for the last segment. If the qualification resolves to nothing or to something that is not an `IMyNamespace`, the result is null through `as` and `?.`, not an exception. The `$` prefix is no longer special-cased here. Callers that pass it still need a look. Tests should pin down shadowing between nested namespaces, fallback to outer and root scopes, short-name matches, dotted global paths, and null for unknown names or non-namespace qualifiers.